The code carries dead locals that the compiler warns about. In PlayModee, RestartFunc sets a level index it never reads. The time-formatting methods build a seconds string they never use, and similar clutter shows up elsewhere. Clear these warnings so real problems stand out, with no change in behaviour.

In PlayModee, RestartFunc reads SceneManager.GetActiveScene().buildIndex into currentlvl. Nothing reads it afterward, because the method always calls SceneManager.LoadScene(1). The two time-formatting methods build formatedSeconds from seconds.ToString() and then drop it. The later code handles the rounding carry, where seconds == 60 is folded into the minute, and then formats from the integers. TimeScript has the same unused formatedSeconds. Deleting each of these is the least risky fix. I could instead wire currentlvl into LoadScene, so a restart reloads the current scene. That would change behaviour, though, and it is not what this cleanup is for.

The same pass covers other warnings. In MainMenuee, playtime + "" becomes plain assignment, which is probably fine because playtime is already a string. BlinkingLight's three-line toggle can be a single negation. The thing to verify is unchanged output: a restart still loads scene 1, and rounding still carries, so a time like 119.6 s still shows as 2:00.